In the sequence program's main form, checking the SelectControl_WidthView_chk option hides the scale label row but leaves the auto-sequence grid (AutoSeqTbl_dgv) at its old height, so a gap remains. Users want the grid to take over that space while the option is checked, then return to its original height when unchecked.

When SelectControl_WidthView_chk toggles, the form probably hides or moves ViewHight_Scale_lbl, but AutoSeqTbl_dgv's height does not change, so the freed strip stays empty. The fix belongs in the checkbox's change handler. Checking should add the label's height to the grid, and unchecking should take it back off. I prefer adjusting by the label's Height over setting fixed pixel numbers, because the layout can be rescaled and DefaultDispSize_bt already resets other sizes. A delta tied to the label stays right after that. I need the toggle to be symmetric so repeated clicks don't drift, and it should still behave after the default-size reset. Whether the reset touches AutoSeqTbl_dgv still needs a look.

The test already clicks DefaultDispSize_bt and checks the tab and edit grid heights. After that I'll record the auto grid height. Clicking the checkbox once should make it grow by exactly ViewHight_Scale_lbl's height. A second click should bring it back to the recorded value, which pins down that the adjustment undoes itself.